The CSV import dialog reached through File > Import > CSV has no tests, and under Mono the first column-to-attribute pair that a user adds to the mapping grid is lost. The new-row line at the top of the grid holds no values there, so an import of points with name, x and y columns does not produce the expected points and records. The first pair should be kept on every platform. Both a good point import and a file with a row that is missing a column should be covered by tests.

In FormGetCSV the add handler writes the selected CSV column and the selected attribute into grid row 0 and then inserts an empty row at index 0, so each pair moves down and row 0 stays free. When the grid is still empty, row 0 is the DataGridView's new-row line. Under Mono that line does not keep the values written to it, so the first pair disappears. I will guard the write: if Rows(0).IsNewRow, insert an ordinary row at 0 first. The ordering that the existing comment describes stays as it is for later adds. Replacing the whole insert-then-push scheme would change the row positions the comment documents, so the small guard is better.

For the tests I drive the form the way a user would. I open it through main.CSVinToolStripMenuItem and take frmgetcsv. I set the separator to ";" and click ButtonPrescan. I tick the first-row-as-header box and choose the first class. Then I add three pairs by taking index 0 of each list each time, which assumes both lists drop an item once it is paired. The comment in the test says the pairs are name to attr1, x to X and y to Y, and that still needs checking against the form's logic. After ButtonLesen, the test checks the result label "2 Points imported.", the shapes and the records.

The second test uses a file with a short row. It checks that the prescan shows the message "Not all Rows have the same Number of Columns" and leaves ListBoxCSVdaten empty. Both tests need the data files wells.dat and wells-bad.dat in the test data folder.